Box comparison is inconsistent. When two boxes differ but have the same dimension length, CompareTo returns 1 whichever way they are compared. Sorting and ordered collections can then misbehave or throw. Equal-length boxes need a consistent, antisymmetric order.

Today CompareTo returns 0 only when both lowerLeft and upperRight compare equal. Otherwise it returns -1 when this.Dimension.Length is not >= the other's, and 1 in every other case. So two distinct boxes whose Dimension lengths are equal each report themselves as greater than the other. That breaks antisymmetry, which sort algorithms and sorted containers rely on. The existing comment even states that equal lengths give 1, so the behavior was deliberate but wrong.

I keep the length ordering as the primary key and the negated >= test, so a NaN length still sorts low as before. I add an explicit > check for the greater case. Only when lengths tie do I fall through to lowerLeft.CompareTo, then upperRight.CompareTo, which reuses the same corner comparisons the equality check already uses. Swapping the arguments should now negate the result. A test should pin down two equal-length boxes with different corners, check that a.CompareTo(b) equals -b.CompareTo(a), and also check a nonzero result. The null case still returns 1.